The starting-cash prompts on the POS page stop compiling when the numeric entry dialog's constructor parameters are renamed, because these calls pass two of their arguments by parameter name. All three prompts must keep behaving as they do now: the live-shift prompt with a fixed opening amount, the prompt for a station's open register, and the practice-mode prompt. Each should still refuse an empty answer, hide the End Shift option, and accept amounts from 0 up to 9999999.99.

In Pos01Page, three places build a NumericEntryDialog to ask for the opening cash. Each passes a prompt, a starting value (0m, register.OpeningCash, or register?.OpeningCash ?? 0m), PosNumericMode.Price, allowEmpty: false, a minimum of 0m, a title, showsEndShift: false, and a maximum of 9999999.99m. Only the two boolean arguments are named. The dialog's constructor is probably being reworked in another file so that those parameter names no longer exist, and any call that still uses them will fail to build.

I could rename the labels to whatever the constructor now calls those parameters. Instead I am passing both values positionally. The calls then no longer depend on the parameter names, and the other arguments in these calls are already positional, so this matches their style. The cost is readability: two bare false values say less than named ones. There is also a real risk. Both are booleans, so if the constructor ever swaps their positions, or puts another bool between them, the code will still compile but pass the wrong values. I need to check the reworked signature to confirm that the fourth parameter is still the allow-empty flag and the seventh is still the End Shift flag. Any other callers across the project that name these parameters will need the same fix.

A test, or a manual check in both live and practice mode, should confirm three things for each prompt. An empty entry is refused. The End Shift option is hidden. Values below 0 or above 9999999.99 are rejected. Cancelling, when Answer comes back with no value, must still take the existing exit path.